The tests repeat the same code in several files: a loop that clicks a row of buttons one after another as each appears, and a loop that steps the engine until a condition holds. Each copy can drift apart. The survivor tests should use one shared version of each, behaving as they do now.

Today the survivor test clicks "gameModeButton", "survivorButton", "readyButton" and "ReadyMain/startButton" with its own foreach. For each button it waits through game.Until, keeping a clicked flag so the click fires once, as soon as GameRun.Shown reports the button. The boss, result and ready tests carry the same block. I am moving that loop onto GameRun as ClickInTurn(params string[]), where it can call Until, Shown and Find directly, and replacing each copy with one call. The survivor call keeps the same button names in the same order.

The local Run helper steps Engine.Step(1f / 30f) up to 600 times until the condition holds. That is 20 seconds of engine time. BossTests gets a similar budget-based helper, BattleTests.Run, so I call BattleTests.Run(20f, until) here to keep that budget, and I still check Assert.True(until()) afterwards. It is worth confirming that BattleTests.Run steps at the same 1/30 rate. The survivor round-start test then has to pass unchanged.